The detail grid on this form throws an exception when the user double-clicks the row-header area. It also throws when a key is pressed while no cell is selected. Both cases should simply do nothing instead of crashing the form.

The double-click handler already returns early when `e.RowIndex` is negative, as its comment explains for header clicks. It does not check `e.ColumnIndex`, though. Double-clicking the row header on the left gives a valid row index but a column index of -1, so `grdDetail.Columns[e.ColumnIndex]` throws. I add `e.ColumnIndex < 0` to the same early return. I put it there, before the item code is read, rather than wrapping the column lookup in a try/catch. That keeps the existing guard style and skips the pointless lookup of the DetailItem cell.

`grdDetail_KeyDown` reads `SelectedCells[0]` without any check. On an empty grid, or after the selection is cleared, this indexes an empty collection and throws. I return early when `SelectedCells.Count` is 0. Tests should cover a double-click on the row header, a double-click on the corner header cell, and a key press on an empty grid. In each case, nothing should happen and no exception should be raised.